Saving a new game in Room 3 and loading it back from the menu breaks Sam's rock quest: when the player walks up to Sam and presses space, he does not open with his first line, "Hey, Anna Banana." The save file apparently records the wrong rock quest progress. The save should store the player's own rock progress, as it already does for the other quests, so a loaded game continues where it left off.

When saving, GameData copies progressT, progressW, progressD and headwear from the player's interact component. progressR alone comes from the static NPC.queststateR, and a comment says this is deliberate. That static is probably not kept in step with the player's rock progress. On a fresh game it may well hold some other value, so the save records a rock state the player never reached. After loading, Quest_rock starts Sam from that state rather than his opening line. I could keep the static and try to sync it everywhere, but that means a second source of truth. The simpler fix is to read progressR from interact like its siblings and drop the comment. I still need to check that loading writes progressR back into interact, that Quest_rock reads it from there, and whether anything else still relies on NPC.queststateR.

The existing round-trip test sets NPC.queststateR = 3, so it must set player.progressR = 3 instead. A new test should pin the reported path. It starts in Room3 and saves, then captures the save file. It resets to a fresh world, writes the file back and clicks Load on the menu. It then spawns Sam with Quest_rock and Bornstein_Audio, triggers Enter, presses space, and asserts the dialogue text starts with "Hey, Anna Banana."